The table builder returns an empty table: it constructs a two-column row and a spanning row, but never puts them into the table, so generated documents show nothing. Separately, the document-saving loop keeps going after it has already saved the target file. Both should behave as intended.

CreateTable builds row1, with a 13 cm cell and a 3 cm cell and borders on the first, and row2, whose single cell has GridSpan set to 2 to cover both columns. It then returns table1 without ever adding either row to table1.Content. The doc comment even records that the result has no content. The fix is to add row1 and then row2 to table1.Content just before returning, in that order, since the spanning row is meant to sit under the two-column one. The comment has to change to say both rows are added. A test should check that Content holds exactly two rows in order and that the second row's cell keeps GridSpan 2.

Further down, deep inside nested loops, doc.Save(strZieldatei, true) runs and the loop goes on. Continuing probably means the file gets saved again or the search keeps running for no reason. A break right after the save stops the innermost loop once the file is written. The outer loops still need a look to see whether they should stop as well.